The sprite-mesh drawing helpers are being reworked so that callers always state a sprite's tint instead of relying on an implicit default colour, and the shadow-flag argument is going away from those calls. The world renderer's electricity LED indicators still rely on the old default. They need to keep compiling and look exactly as they do now: untinted, same positions, same counts.

In the electricity indicator block, `CMeshSprite.Get("Items").Draw` is called with a position, a scale of 1 and a sprite, and nothing else. Variable-power producers draw `power % 10` small LEDs (`m_spElectricityLed`) along the bottom and `power/10` large LEDs (`m_spElectricityLed2`) higher up. Other producers draw `power` small LEDs in a row, stepping leftwards from `i + 0.9f`. All of these calls depend on the sprite `Draw` filling in a colour, probably white. Other callers are being updated the same way: the HUD's `DrawGui` calls are to pass `Color.white`, and device drawing is to drop its `isShadow:` named arguments. So the colour argument is probably becoming required, or its position in the overloads is shifting.

The simplest fix that keeps behaviour identical is to pass `Color.white` explicitly at each of the three call sites. This assumes white was the implicit tint, which I should confirm against the old signature. I leave the positions, scale and loop bounds untouched. Other call sites of these draw helpers across the project still need a check. A visual check should show LED counts and placement unchanged for a few power values, such as 23 for a variable producer and a fixed-power one, with no tint change.